On a sound decoder with complex mapping, I map function key F5 to the logical Mute output and to a sound slot, then store. When the decoder is read again, that key's sound slots and mute do not come back as part of its mapping, so the mapping is not shown as it was written. Storing and re-reading should return the same single mapping with the key, Mute and the sound slot.

When complex mappings are read for the first time, GetFunctionMappings walks lines 1 to 32 and wraps each used line that no held mapping claims in a ZendalixIntelliDriveFunctionComplexMapping, always with a null sound mapping. A key's sound slots, mute and volume control live in SolderaSmartDecoder4_1SoundFunctionMapping, so they are never attached to the line that switches the same key. Keys that have sound settings but no line are not read at all. GetSoundslots also builds its list from DecoderSoundslot.GetSoundslots(Decoder), so which slots exist, and the position of a given slot, depends on that source. I will always list the 32 slots by id instead.

On a decoder that is ISounds, I attach the key's sound mapping to a line only when the line has exactly one On key, no Offs, and no Driving or Direction condition, and only when that sound mapping IsUsed. The sound settings belong to a key, not to a line, so a line with conditions or several keys cannot own them. A list of claimed keys keeps one key from being attached twice. It starts with the keys of held mappings, which were added since the read. After the lines, every key up to 28 that is not yet claimed and has a used sound mapping gets a sound-only mapping. The test should store F5 with Mute and slot index 1, then re-read and pin down one mapping with Ons 5, OutsLogical Mute and OutsSound 2.